The mission status screen still refers to the premium currency by its old enum member `Item.Jem`. The `GameEnum.Item` members are being unified under consistent names, and this screen must use the current name. The goal is for the project to build again while crystal rewards keep showing the gem icon and label.

In `UI_MissionStatus`, the recommended-reward display branches three times on `recommendReward.ItemType == Item.Jem`. The first branch builds the first-rank text with the count. The second builds the name-only clear-reward text. The third chooses the `ic_jem_l` sprite from the menu atlas for `clearItemName`/`clearItemSprite`. Across the project, the item enum is settling on `Crystal` and `AchievementPoint`, and the older spellings (`Jem`, `Gem`, `Ap`, `AP`, the uppercase `WEAPON`/`MATERIAL`) are going away. `LoginBonus` already switches on `GameEnum.Item.Crystal`. Once the old member is gone, this file no longer compiles.

I'm only renaming the enum member. I'm not renaming the localization keys (`Label_Menu_Gift_Jem`) or the sprite name (`ic_jem_l`). Those are asset and string-table identifiers, and renaming them would mean changing the data too. All three comparisons have to change together. If one still pointed at a different member, crystal rewards would show the count text but the wrong icon, or the reverse. I'll check that no other `Jem` references remain in the file. A useful test gives a crystal reward in both the first-rank and non-first cases and confirms the gem label, the count formatting, and the `ic_jem_l` sprite.